Sliders and the colour picker cannot be dragged with the pointer or the in-game cursor. They only change when code sets their value directly. Tests fake a "user drag" by setting the value and invoking the listeners, so they never show whether a real drag works. I want sliders to follow the pointer, and I want tests that drive them the way a player does.

Right now TestSupport.Slide sets slider.Value and invokes OnValueChanged by hand, and SlideY does the same with ColorPicker.ValueY. That skips any input path. Once EasySlider handles pointer down and drag, and ColorPicker handles the vertical axis, those helpers should send pointer events instead. The slide should press at the slider's centre and then drag to the place along the rect that matches the value. The x fraction is (value - minValue) / (maxValue - minValue), and the point is mapped to world space through the RectTransform. Slide keeps the picker's current ValueY as its y so saturation edits don't reset brightness. SlideY keeps the current Value as x.

There are two edge cases. A value outside the range becomes a point past the rect's end, and the slider's clamping should handle it. The press at the centre sets a midpoint value before the drag overwrites it. Tests then have to open the options menu before sliding, and compare with a tolerance, because values now come back from geometry with float error. The tests should pin down that listeners receive the dragged value.